When a template marks its value as not editable, a date-only item still lets the user open the calendar and pick a new date. The date-and-time item already locks its date field, its time field and its calendar button in this case, so the two date types behave differently. A date-only item whose template forbids editing should disable both its date field and its calendar button, matching the date-and-time item. This should still hold after the entry is shown again, so that the value cannot be changed through the calendar.

The code that builds the date panel creates a calendar button named "btnCalender-" plus the control index, gives it fixed bounds and stores the item in its Tag. It never looks at the template's no-edit setting, so the button stays enabled even when getTmplItem().isNoEditData() is true. The existing Job13 test already checks that "ctrlDate1-", "ctrlTime-" and "btnCalender-" are disabled for the "日時" item, which suggests the date-and-time path handles this somewhere. So this spot is probably the date-only layout, which the test has never covered.

The simplest fix is to set buttonCalender.Enabled from !IDItem.getTmplItem().isNoEditData() right after the button is added to panelDate. I could instead guard the button's click handler. But a button that looks usable and then does nothing is worse than one that looks disabled, and it would not match how the date-and-time item behaves. Reading the flag from the template at build time also means that rebuilding the panel on reselect picks up any change to the flag.

That timing is the edge case. The test changes the flag after the panel is first built and only then reselects twice. So the check has to be made every time the controls are created, not cached. I also have to confirm that the date field "ctrlDate-" for a date-only item already follows the flag. The test will assert on it too, and if it does not, it needs the same treatment. I should check whether anything else enables the button later, for example on value change, because that would undo the new setting.

For the test, I am extending Job13 rather than writing a new one, because it already sets up the reselect and no-edit scenario. I add a DATE_110015 item with "2020/01/02", set no-edit on its template by finding its panel by name, and after reselecting I assert that both "ctrlDate-" and "btnCalender-" are disabled for that item. I update the comment to say that date items are covered as well as date-and-time items.